The tool builds its config file paths with a hard-coded Windows backslash. On Linux or macOS, running it under dotnet fails to find Config.txt or ConfigUnlock.txt beside the program, even when they are there. Both lock and unlock should find their config files on any platform.

For the LOCK action, the program finds its config by taking the directory of the entry assembly's Location and appending "\\Config.txt". The UNLOCK action does the same with "\\ConfigUnlock.txt". On non-Windows systems the backslash is an ordinary filename character, not a separator. The path then names a file in the parent directory whose name begins with the program folder's name, so File.Exists fails and the program reports the config as missing. I'll use Path.Combine with the directory and the bare file name in both places. It inserts the platform's separator and keeps the directory lookup unchanged. I prefer it to swapping in Path.DirectorySeparatorChar by hand because it is clearer and handles a trailing separator.

The fix needs tests that run the built program through dotnet with config files written beside it. Those tests should pin down three things. Lock must turn a plain workbook into an encrypted one. Unlock must turn it back into a plain zip package. And the error texts, including the missing-config message, must still print. The tests share the config files, so they should run one at a time.